When a Village/Town English name is missing, or no Tehsil is selected, the validation message appears but focus does not land on the offending grid column or lookup control. Users then have to find the field themselves. Focus should move straight to the control that needs input.

Today the missing-English-name check calls SetFocusedGridColumn("VillageTownEnglish"). The missing-Tehsil branch sends "lkpTehsil" through Messenger.Default.Send, keyed by this.GetType().Name. Both names probably no longer match what the view defines, so the focus request does nothing. For Tehsil, the lookup the view listens for is probably named lkpIsland, since the same fix goes into the AreaViewModel and OfficeViewModel Tehsil checks. For the grid, the column is probably VillageTown. I will still confirm both names against the XAML before relying on them.

Renaming the view controls back instead would ripple across several views. Correcting the strings in the view models is the smaller change. The message text "Please Select Tehsil" and the surrounding flags such as IsVisibleAdd and obj.IsValid stay as they are. A test should assert that the Tehsil branch sends "lkpIsland" with this view model's type name. It should also assert that an empty description targets the "VillageTown" column and sets obj.IsValid to false.